When the window refreshes, the list of target databases and the list of backups can disagree: each is built from its own lookup of the candidate database locations. Both lists should come from a single, consistent set of candidates, and the lookup should happen only once per refresh.

Right now ShowAll calls Files.Candidates(null) twice. The first call happens inside the changeFile branch, and its result goes to Files.Locate to fill targetList. The second call drives the loop that collects Files.Backups for each database's directory into backupList. If the candidate set changes between the two calls, the panels describe different sets of databases. That could happen if a file appears or disappears, or if the candidate lookup depends on state that can shift. It also repeats the lookup work for no reason, whatever that work costs.

I'll call Files.Candidates(null) once, at the top of ShowAll, hold the result in a local List<string> named databases, and use it for both Locate and the backup loop. Caching it on the form instead would risk stale data across refreshes, so a local is the better choice. When changeFile is null, the lookup still runs and only feeds the backup list, which matches what happens today. A test should check that both lists come from a single Candidates result.